Replacing a custom callback with another one leaves no callback active. For example, calling SetCustomDataGrabber with one delegate and later with a different one means the native library stops calling back at all, instead of calling the new delegate. This affects every callback type (data and validation grabbers, progress reporter, PACE/CA select, TA cert chain and sign challenge), both the global setters and the per-instance ones. A later Set call with a non-null function should leave that function in effect. Passing null should still clear the callback.

Today each Set method branches. A null function calls the one-argument _SetCustomInterface(type), which clears the slot. A non-null function builds a new proxy item, for example new DataGrabberProxyItem(IntPtr.Zero, function) in the static class or with Handle in the instance class, and passes it to the two-argument _SetCustomInterface. That overload disposes any proxy already stored for the type and then stores the new one. Its comment describes it as a plain replace, with the old proxy disposed first.

The order is the problem. A proxy item registers itself natively when it is constructed, and its Dispose clears that native registration for the type. When a slot is already filled, the new proxy is built and registered before _SetCustomInterface runs. The old proxy's Dispose then clears the slot the new proxy just took. The dictionary ends up holding the new proxy, but nothing is registered natively. A first-time set works, and so does clearing with null. Only replacing a live callback fails, which is probably why it has gone unnoticed.

I will change the order rather than the proxy classes. Every Set method first calls the one-argument clear for its type, and only then, if the function is not null, builds the new proxy and stores it. That way the old Dispose happens before the new registration exists. One alternative is to have Dispose check whether it still owns the native slot before clearing it. That would need changes in every proxy type and some knowledge of what is currently registered natively, which is a bigger change for the same result. Another is to build the proxy inside _SetCustomInterface after disposing the old one, but the proxy types and constructor arguments differ per callback. Keeping the construction in the Set methods and reordering them is the smallest fix. I will also rewrite the comment on _SetCustomInterface: it should say that callers clear the slot first and explain why, so nobody brings the old order back.

The edge case I need to check is the one-argument overload. After the clear, the two-argument overload still disposes whatever is stored under the type. If the clear disposes the proxy but leaves it in _CustInterfaceStore, that second Dispose would clear the new registration again, and nothing would improve. So I need to confirm the one-argument version removes the entry, or that a second Dispose does nothing natively. It probably removes the entry, but I will read it before relying on that. Setting the same delegate twice is handled the same way, since a fresh proxy is built each time. The null path becomes the unconditional clear with no proxy built, so clearing behaves as before.

The same bug is in both places. The static setters register globally with IntPtr.Zero, and the instance setters use Handle. Both need the same reordering across all seven callback types, including SetCustomTASignChallengeHandler in the instance class, which is easy to miss when editing them one by one. I should also look for any other caller of the two-argument _SetCustomInterface that builds a proxy first and would still dispose after registering.

A test should set one handler, set a different non-null handler of the same type, then trigger the native callback and assert that the second delegate runs and the first does not. HasCustomFunction should still report true afterwards. It should also pin down that setting null after a handler stops callbacks and makes HasCustomFunction false, and that a first set on an empty slot still works. Running this for both the static and an instance setter covers both registration paths.